Two bugs need fixing. After the app closes down and launches the HVM programmer, the method keeps running when it should stop. When a download is cancelled or times out, the partial-download cache records progress in the wrong slot, so a later resume works from bad data.

In the branch that calls CloseDown(true) and then CommandLineApp.LaunchHvmProgrammer(), nothing ends the method. Control falls out of the nested blocks and goes on with the rest of the method on a view model that has already been shut down. I plan to add a plain return right after the launch. That is the smallest change and keeps the nesting as it is, where wrapping the remaining code in an else would not. A test should check that nothing after the launch runs on that path.

In the cache update, each file has a 4-byte slot, and the seek goes to 16 + (fileCnt - 1) * 4. The slots probably start at 12, so this lands one slot too far. File N's progress ends up in file N+1's slot. A user cancel, which zeroes this file's slot and all later ones, also starts one slot late and leaves the current file's old value in place. Changing the base to 12 fixes both cases. Whatever code reads or writes these slots elsewhere still needs a look to confirm it uses the same base. A test should cancel, and separately time out, partway through the first and a middle file, then check the exact bytes at each slot offset.